The backup service decides in two separate places which drives count as usable backup targets (removable and ready). One is where it lists drives the user can pick from. The other is where it finds the configured drive again by its marker. Each place repeats the same filter and its own try/catch. The two could drift apart, so a drive offered in the list might not be found later. I want a single definition of the rule, with both paths sharing it and behaving as they do now.

Right now `AvailableDrives` and the lookup below it both loop over `DriveInfo.GetDrives()`. Inside a try, each one skips any drive whose `DriveType` is not `Removable` or that is not `IsReady`, and each catches `IOException` and `UnauthorizedAccessException`. The filter condition is copied word for word. I will move it into one private enumerator over the drives that are ready and removable. `AvailableDrives` will iterate that and keep its per-drive try/catch for the marker work that follows. The lookup becomes a `Select` to the root path plus `FirstOrDefault` on a matching marker, which returns null when nothing matches, just as the old loop did.

The lookup can drop its try/catch because `ReadMarker` is documented to return "" when a marker is missing or cannot be read. An unreadable drive therefore just fails to match. I will say so in a comment so nobody adds the catch back by reflex. One detail does move: the `DriveType` and `IsReady` checks, and in the lookup `RootDirectory.FullName` too, now run outside any catch. I am relying on those not throwing for drives that are present. That assumption deserves a quick check, along with whether the file already imports `System.Linq`. Tests should pin down three things. Both paths should see the same set of drives. A fixed drive that carries the marker should be ignored. And a lookup where no drive matches, or the marker cannot be read, should return null rather than throw.